Sorting or comparing ServerCredentials whose Server or UserName is null currently crashes with a NullReferenceException. A null Server or UserName should sort ahead of any real name, so collections of partially filled credentials can be ordered without failing.

Today CompareTo casts obj to ServerCredentials and then calls Server.Equals and Server.CompareTo, and for equal servers UserName.Equals and UserName.CompareTo, all as instance methods. When this instance's Server is null, that throws. The same happens with UserName once the servers match. The comment even documents the throw. I want to keep the order, Server first and then UserName, and keep the cast throwing for any other type. I'll switch to the static string.Equals and string.Compare, which accept nulls on either side and treat null as less than any string. Two nulls compare equal, so they fall through to the UserName check and then to 0.

Database and Password stay out of the comparison, and the comment needs updating to say null sorts first. A matching ServerCredentials CompareTo and the DatabaseCredentials Database comparison have the same null problem, so I'm giving them the same treatment. Tests should pin down a null Server sorting before a non-null one, null against null on both fields returning 0, a null UserName under an equal Server sorting first, and a non-ServerCredentials argument still throwing.